The handler for picking a frame size from the camera control's menu is hard to follow because its locals have generic names like str, strArray1, num1 and num2. A reader has to trace each one to see that they hold the "WxH" text, its split parts, and the width and height. Rename them so the method reads clearly. Its behaviour must not change.

The handler takes the MenuItem from e.OriginalSource and reads its DataContext as a string such as "WxH". It splits that string on 'x', requires exactly two parts, and parses each trimmed part with int.Parse into a double. It returns early if navigatorControl.FrameRect equals Rect.Empty. Otherwise it centres a new rect of that size inside FrameLimitationRect and assigns it to FrameRect. The logic is fine. The trouble is that str, strArray1, num1 and num2 say nothing about what they hold, and the x/y formulas look opaque when they subtract num1 and num2.

I'll rename them to sizeText, sizeParts, width and height. I'm keeping everything else as it is: the int.Parse calls (which still throw on non-numeric text), the early returns, the Rect.Empty check, and the centring arithmetic. I'm not folding in fixes like TryParse or case-insensitive splitting, because that would mix a behaviour change into a readability change. All of these are method locals, so nothing outside the method needs updating.

Any existing test that picks a size item should still produce the same centred FrameRect. That includes the case where the size is larger than the limitation rect and x or y goes negative.